In the tutorial raid battle, Guy's result entry is supposed to sit at the head of the raid attack log. Today, when the log already has entries, the player's own first entry gets renamed to Guy and given his avatar, and a blank entry lands at the end. Guy's entry should come first, and the existing entries should stay untouched and in order.

In TutorialRaidBattleManager, TutorialAttackGuyAnimationSet appends a fresh uRaidbossAttackLogData to UserRaidbossInfo.userRaidbossLogList. It then writes name "ガイ", jobAvatarId 41 and winFlg true to index 0. The comment above it says the intent is to insert at the head. With an empty list, index 0 is the new entry, so it happens to work. With a non-empty list, index 0 is the player's existing entry, which gets overwritten, and the appended entry stays blank at the tail. A comment in the code already flags this mismatch.

The smallest fix is to make the list operation match the index writes: insert at position 0 instead of appending. I could instead keep a reference to the new object and set its fields directly. But the comment and the later index-0 writes both assume head placement, so Insert(0, …) puts the entry where the comment says it belongs and leaves the index-0 writes correct. The misleading note about index 0 can then go.

The test should build a log holding one existing entry with known name and jobAvatarId. It should also set up enough master data (a raidboss matching the attack result's raidbossId, an empty job avatar list) for the private method to run, then invoke it by reflection. It should pin down that the count becomes 2, that log[0] has jobAvatarId 41 and winFlg true, and that log[1] is the same instance as before, with its name and jobAvatarId unchanged.